Remove the redundant casts in the UKFSST driver. Longitude conversion wraps Convert.ToDouble in a (double) cast, and the fill-value check casts an indexed short back to short. They add noise and hide intent, and behaviour must not change.

In two places the driver reads COL_LONGITUDE from a data row, converts it with Convert.ToDouble, and then casts the result to double again. One is the pass that shifts negative longitudes into the 0 to 360 range in place. The other builds composite rows and writes longitude + 360 into the new row. Convert.ToDouble already returns a double, so that cast does nothing. The fill-value test in the other file works the same way: indexing a short[,,] already yields a short, so the outer (short) is dead weight. I want to drop all three casts and leave the conversion calls and comparisons as they are.

Dropping these casts keeps the same types and values, so the negative-longitude adjustment and fill-value skipping behave exactly as before. Existing tests should still pass. A small check that -10 becomes 350 and that fill-valued cells produce no line would pin this down.